The host's notion of which buttons are showing is wrong for the daily quest panel. When the panel is closed, its rows keep their claim buttons active, just out of sight. So the host still offers a finished quest's claim, and the milestone claim on the HUD once that milestone can be claimed, although a player could not tap either. Claims should only be available while the panel is open. Separately, tests that drive the host through its commands should start from the same statics as a new process, so that one test cannot leak state into the next.

Closing the daily quest panel does not deactivate its rows. Each UIForDailyQuest keeps its claimButton active in the hierarchy, and the panel is only moved out of view. The host decides what can be pressed through Scenes.ButtonShows, which probably goes largely by activeInHierarchy. That check would report "UIForDailyQuest.OnClaimQuestButtonClick" and "DailyQuestUIHandler.OnHUDClaim" as showing after the panel closes. I still need to look at exactly how ButtonShows decides before I change it.

I don't want to make the game deactivate the rows on close. That is the game's own behaviour, and the host should describe the screen as a player sees it, not reshape it. So the fix belongs in the visibility check: a claim button inside the closed panel, and the HUD milestone claim that sits with it, should count as not showing. The test should say so directly. After closing, row.claimButton.activeInHierarchy is still true, yet ButtonShows is false. For the HUD claim, switching go_HUDClaimButton_Gray off stands in for a claimable milestone, and that claim must also not show while the panel is closed.

While writing this test I keep meeting the same block: redirect Console.Out, call Program.Main, assert it returns 0, split the output. It is copied in this test class's own host helper, in CityMapTests.Play, in LevelTests and in StartTests. None of those copies reset the process statics the way BootToMainMenu does, so a run of the host inherits purchaser controllers, pitch flags and other values left by earlier tests. I'll move the block into GameTest as RunHost, pull the resets out of BootToMainMenu into a shared method, and have both call it. LevelTests clears Global.levelAttemptCountPerCity by hand at the end because LoadCityDetails keeps entries across the engine reset. That clear fits better in the per-test reset, where every test gets it.

The new test boots to the main menu with the variant ON, supplied through GAME_SWRVE_RESOURCES. It clears that variable in a finally block so later tests are not affected, and it marks general onboarding done. It completes the first quest by feeding OnEventForQuest the quest's own type, subtype and m_iTarget. It then opens the panel and runs 5 frames, and the row's claim must show. After closing the panel and running 30 frames, long enough for the panel to finish moving away, neither the row's claim nor the HUD claim may show.